The realm-level test opens the realm menu directly by its guide id, with UIGuideConst.openByUIGuideID. A player never gets there that way. They get there through the experience screen's third tab, which lists the realm (5). The test should reach the realm view the way a player does, so it covers the actual entry route, and it should leave no screens open afterward.

Right now EnteringTheWorldAsksForTheRealmLevelAndItsMenuOpensOnTheRealmTab enters the world with the shipped data and checks realm level 5 and task progress 7. It then calls UIGuideConst.openByUIGuideID(UI_GUIDE_LEVEL_INFO) and waits for StateLevelView to open. That skips the experience screen entirely, so a broken row or tab there would go unnoticed. The sibling tests for the furnace, caravan, shops and red packet hall are moving to the shared ExperienceTests.Join helper. I'll use it here too, passing entry 5 and the tab checkbox "ckb_jjkq". Each test then reaches its feature through one shared route rather than calling guide ids directly.

Joining through the experience screen leaves ExperienceView open. The finally block therefore has to close it before stopping the server, or later tests could start with it still up. The Assets.Scripts.com.game.consts import is no longer needed. The assertions should stay the same: StateLevelView opens and the menu's ckb_stateLevel is selected. The test also now pins down that realm entry 5 on the third tab leads to that view.